Restaurant details give wrong answers for overnight hours such as 20:00–03:00. The after-midnight part is credited to the wrong day, so a place can show as open when it is not, or closed when it is. The "nearest opening" can also land on an arbitrary day instead of the next working day. Both should match the real schedule.

The open-now check treats an overnight entry (From > To) as open when the local time is at or after From, or at or before To, on that same day-of-week. So a Monday 20:00–03:00 entry makes the place open at 01:00 on Monday, when those hours belong to Tuesday. I am splitting it. Today's entry counts only from From onward. Yesterday's overnight entry, found with (DayOfWeek + 6) % 7 so that Sunday wraps correctly, covers the time up to To. The separate nearest calculation takes the first non-deleted schedule that has a From, whatever its day. I am ordering those by (DayOfWeek + 6 - dayOffWeek) % 7. If dayOffWeek is the current day, as it probably is, the following day ranks first and today ranks last.

The tests should pin down the midnight case explicitly. Setting the city TimeZone to 1 - UtcNow.Hour puts local time at about 01:00. A 20:00–03:00 entry on yesterday then leaves today with no periods. Moved onto today, the same entry must report IsOpen false at any day of the week, so the Sunday special case can go. The around-the-clock entry should sit on a date-relative day too.